Reloading a table via LoadFromFile can leave stale state behind. The key index list keeps entries from the previous load, and a failed load (a repeated key) leaves the same bytes around to be parsed again next time. Also, SaveToFile breaks when filePath is null rather than empty. Reloads should start clean, and saving should quietly do nothing when no path is known.

LoadFromFile clears m_hTblVIP and spaceList at the start, but not anIndex, so a reload probably appends the new keys after the old ones in the ordered index. When _AddItem rejects a row, the method returns false without clearing textBytes, as the existing comment says, so the next call parses the same bad bytes again. I'll clear anIndex alongside the dictionary. On the failure path I'll set textBytes to null before returning, so a retry reads fresh input. Some sibling tables also keep m_nLastKey and need it reset there. This one apparently doesn't, but I should confirm.

SaveToFile guards with filePath == "", but filePath is set only when the local file was read, so it may still be null. string.IsNullOrEmpty covers both cases. The same edits apply to every table class. Tests should check that anIndex matches the row count after two loads, and that textBytes is null after a duplicate-key failure.